Spawning code across the game scripts wraps each Instantiate call in a redundant `as GameObject` cast. The cast clutters the code and can hide a type mismatch as a silent null. The spawn calls should read cleanly, with unchanged behaviour.

In StarCollision, when a star is hit, it spawns `starScore` above itself. The height offset is 1.0f for the "big" tag, 0.85f for "middle", and 0.7f otherwise. It then parents the copy under the "Game" object. Each Instantiate result passes through `as GameObject` before it is stored in `starPoint`. Because Unity's Instantiate has a generic overload that returns the same type as its argument, the cast adds nothing if `starScore` is declared as a GameObject. I still need to check that field's declaration, and likewise `star` in CreateStar and `gameFon` in FonMove. If any of them is typed as a plain Object, dropping the cast will fail to compile instead of quietly yielding null. I count that loud failure as a gain over `as`.

I am removing only the cast and leaving the positions, rotations and parenting alone. The same cleanup goes into CreateStar and FonMove so the spawning code stays consistent. A check should confirm that the score popup still appears at each tag's offset under "Game", and that stars and background copies still spawn and parent correctly.